The discount entry on the FDP selection screen accepts bad input without telling the user. Something like "5x" gives no error, and the value it leaves behind is whatever was last parsed. Clearing the field also keeps that old discount. The form can then be submitted with a stale or wrong discount. The wanted behaviour: malformed discount text shows the discount error and blocks validation, and an empty field means a discount of zero.

Right now the discount handler checks xDiscount.Text with an unanchored regex, "-?\\d+(?:\\.\\d+)?". That regex matches any string containing a digit run, so "5x" passes. The later Convert.ToDecimal then throws. The catch block only logs the exception, so errorDiscountLabel keeps its earlier state and discountValue keeps its last good value. In the empty-text branch the label is hidden, but discountValue is never reset. The validation method tests only whether discountValue is below 0 or at least 100. A stale in-range value therefore lets the form through.

I'll anchor the pattern with ^ and $ so the whole text must be a number. Malformed input then goes to the existing not-matched path that shows the error label. In the empty branch I'll set discountValue to 0. Conversion can still throw even when the regex passes, for example on overflow or culture-specific parsing, so the catch should also show the label whenever the text is non-empty. The validation then needs to treat a visible errorDiscountLabel as a failure; re-running the parse would be the other option, but it would duplicate the handler's work. Tests should cover these cases: "5x" shows the error and blocks validation; clearing the field gives a discount of 0 and passes; "-5" and "100" are still rejected by the range check; a valid "12.5" passes.